The accessibility enum carries dozens of alias names for the same few values. Callers mix them, so code is hard to read and switches like one on Base versus Private mislead. Each value should have one canonical name, and every caller should use only those.

This code merges a standard class with a config class. It uses property-style IsPrivate and IsPublic checks on stndClass and srcClass. It also has a switch that returns false for AlfaAccessibility.Base and Private. Base is only an alias: the enum defines it as Locked, beside entries like Config = Standard and the long Public, Private and Protected lists. Once those aliases leave the enum, the Base case no longer compiles. So I name it Locked, which is the same value, and the switch behaves as before.

The IsPrivate and IsPublic checks move to the method-call form, IsPrivate() and IsPublic(), which other callers such as the explorer menu code use too. Where that method is defined still needs a look. Nothing changes in the merge rule. A private standard class is still skipped. Two public classes with no per-object instruction, or with Overwrite, still replace the standard class wholesale, and every other combination merges attribute by attribute. Other files that use aliases like aaPublic must switch to the canonical names too. A test should pin down that a Locked or Private member still makes that switch return false, and that the public/public merge choice is unchanged.